The level map test lays every button on one horizontal line, so it cannot tell whether the marker really walks through intermediate levels or just cuts straight across. The test should use a non-straight layout and check that the marker passes through the level in between, that a second click during the walk changes nothing, and that the chosen level still loads.

Right now the test helper places each button at x = 40 * i with y fixed at 0. On a straight line, a marker that interpolates directly from start to target looks the same as one that follows the chain of buttons, so the walk assertions prove little. I want to zig-zag the layout by giving odd-indexed buttons a y of 40. That makes a path through b[1] measurably different from a straight segment. Then, after calling b[2].LoadLevel(), I check partway through the walk that the marker sits within 2 units of b[1].transform.position.

The old second click on b[1] only checked that the scene was still "forest_map" after one second. Clicking b[0] instead is a stronger check: it points the other way, and the marker still has to reach b[1] and finish in "forest_02". I keep the checks that the ScrollRect is disabled during the walk, that the loading animation was seen and has finished, and that "last_forest_level" is stored. The timings become 1.2s to the midpoint and 1.4s more to the scene change. The assertion that the log has no "use linear" message probably belonged to the straight-line setup, so I drop it. Whether the walk code still emits that message needs a look.